The shared test helper for building syntax-tree nodes is called N. The name tells a reader nothing. Each test file brings in the Script helpers with a static using, so N shows up bare in many assertions across the expression, statement and event tests. It reads like a stray variable. The helper should get a name that says it builds a node and attaches its children. Every test should use that name, and no test's behaviour should change. This matters because these tests are the main way people learn how the interpreter's nodes fit together.

In the Script test helper, the generic method N takes a node of type T, where T is constrained to _oIeW. It adds the params children to the node's _o86H list and returns the same node, still typed as T. Almost every other builder in Script delegates to it: Block, Decl, Element, Math, Compare, Assign, Return and If. Tests also call it directly whenever there is no dedicated builder. In this file that covers the negation node _xlL7, the logic node _xlO0 in the local Logic function, the ternary _lOi2, the not node _lxO2, and the _UyKX and _lVPo nodes behind the local Is and Cast helpers.

The problem is only about readability. The test files import Script statically, so a one-letter identifier sits unqualified in expressions like N(new _lOi2(0, 0, 0, 0), Lit(true), ...). The node class names are already unclear, so the helper name is the only real hint of what is happening, and N gives almost none. I'll rename it Node. That fits the sibling builders, which are all plain words like Block, Lit, Decl and Math.

I looked at two other options. One is to add a dedicated builder for each node type and drop direct calls altogether. That would grow Script a lot for node kinds that only one or two tests use. The other is to keep N as an alias next to a new name. That would leave two spellings in the codebase, which undoes the point of the rename. A straight rename of the existing method is the smallest change and keeps the generic return type, so callers such as the local Is and Cast functions still get _UyKX and _lVPo back without a cast.

The rename has to be applied everywhere at the same time. That means the method declaration and every builder body inside Script, the direct calls in this file, and the same kind of calls in StatementTests and EventTests. In StatementTests those are the Try helper and the block, while, do-while, for and foreach tests; in EventTests, the failing handler. I also need to check that nothing else in scope is already called Node. A static import clashing with a type or member of that name would probably break overload resolution or make calls ambiguous. I should search the remaining test files for leftover bare N( calls too.

No new test is needed, because behaviour does not change. The existing assertions are the check. The negation of 3 should still be -3, the ternary with a non-bool condition should still throw "err:022", and Is and Cast should still convert as before. The StatementTests and EventTests cases should also pass unchanged. A clean compile with no remaining references to N confirms the rename is complete.